The enum helper methods in our IKVM-compiled C# are hard to read. Take `IErrorConstants.ERROR` and the other enums across the studio code: `valueOf` takes a parameter named `str`, and `values()` builds its defensive copy with locals called `array` and `array2`. Anyone reading or debugging these, or seeing the parameter name in IntelliSense, can't tell what the argument means. The ask is for descriptive names throughout, with no change in behaviour for callers.

Today `ERROR.values()` reads the shared `allValues` array, allocates a new array of the same length, and copies into it with `java.lang.System.arraycopy`, so callers get a copy they can reorder freely. `valueOf(string str)` forwards to `java.lang.Enum.valueOf` with the class literal. Its comment says it throws IllegalArgumentException for a name that is not one of the three constants. Both methods work. The only problem is that the names `array`, `array2` and `str` say nothing about their roles.

I'll rename the locals to `source` and `copy` and the parameter to `name`, because that is what `Enum.valueOf` expects: a constant's name. I'm deliberately leaving everything else alone. That includes the attributes, the NoInlining flag, the `arraycopy` call and its arguments, and the comments. The goal is clarity, not a behaviour change.

The same `str` parameter appears on `valueOf` in CATEGORY, MODE, COLUMNS, RoleType, SchemaAction, PackageType, PredefinedUsers and PredefinedRoles, so I'll rename it in all of them for consistency. CATEGORY's `values()` also has a stray `num` offset and an `array3` alias. I'll collapse those into the same source/copy shape and keep `arraycopy_fast`.

One risk remains. C# callers that use a named argument (`str:`) would stop compiling, so a quick search for that is worth doing.

Tests should pin down three things. `values()` returns a fresh array equal in content and order to the constants, and mutating it doesn't affect later calls. `valueOf` round-trips every constant's name. An unknown name still throws IllegalArgumentException.